In the 2D canvas code, the check for whether material movement touches a default collection is stored in a local named only `flag`. Readers must re-derive its meaning from the long expression. It needs a descriptive name so the intent is clear, with no change in behaviour.

The present code asks `CurrentSchedule.MaterialMovementExists` about `DevelopmentDefinition.Default` and about `MiningLocationsCollection.Default`, ORs the two results into a local called `flag`, and, when it is true, sets `DefaultCollectionsOptionUser` to `CanvasSettings.SettingValues.Always`. The comment above explains the intent, but the variable name gives no hint of it. At the `if`, a reader has to look back at the long condition to know what is being tested.

I am renaming the local to describe what it holds: whether movement touches a default collection. This is a pure rename of a method-local variable. The expression, the short-circuit order of the two calls and the assignment all stay the same, and no other code can refer to the name. I considered inlining the expression into the `if` instead, but the condition is long, and a named boolean reads better next to the comment. No test change should be needed, since behaviour is identical. Existing canvas tests, if any, should still pass unchanged.